The minigame tests build their objects and reach into serialized parts through two helpers, MinigameStage and MinigameScene. That splits related setup across two places and makes tests harder to read and keep consistent. Setup should go through one helper, with test behaviour unchanged.

Today the paint-pull test calls MinigameStage.Build to make a WakeUpLevelPanelPullPaintObject. It calls MinigameStage.Part to fetch the "_touchable" Touchable, both inside the build callback and again when dragging. It already calls MinigameScene.Box to size that touchable. Two helper classes for one setup job is confusing. Since Box already lives on MinigameScene, I'll have MinigameScene offer Build and Part too, and point every caller there. Keeping MinigameStage and moving Box into it would be the other way, but MinigameScene already holds the scene-shaping helper.

In this test the calls keep the same arguments, including ui: false and the 0.2f box. The Theory data stays 100f not completing and 250f completing, so behaviour should not change. The other minigame tests need the same rename: the slider, clock, analog clock and music spawner tests. In the clock test the DragFrom helper gives way to PlayerInput.Touch. Once nothing calls MinigameStage, I should check whether it can be deleted. The existing assertions already pin the behaviour down, so they must pass unchanged.